Tabs derived from MouseMoveChangeImageTabBase can only be built with add and remove actions. There is no way to also supply the checks that decide whether adding or removing a tab is allowed right now. Without them, such tabs cannot refuse an add or remove that would be invalid. The base already honours those checks, so these tabs should accept them too.

MouseMoveChangeImageTabBase sits on top of TreeViewTabProviderWithAddRemove. That base has a two-argument constructor taking the add and remove WeakActions, and a four-argument one that also takes WeakFunc<bool> canAddTab and canRemoveTab. Its commands call Hand, which runs the action only when the check is null or returns true. The tab base class probably forwards only the two-argument form today, so the guards never reach concrete tabs like the CNC nailing tabs. I'll add a matching four-argument constructor that passes everything straight through to base, and keep the existing constructors unchanged. Subclasses stay free to pick either form.

Edge cases belong to the base. A null check allows the action, and a null action does nothing. If the check's target has been collected, WeakFunc returns default, which is false, so the action is blocked. Tests should build a tab with checks and confirm two things. AddTabCommand and RemoveTabCommand hand the tab to the action only when the check returns true. With null checks, the action always runs.